Each of the crafting core's three slots should show the item-holder sprite. Today the sprite is set by looking up the core's child at the loop index, not on the slot just made. If the core has other children, or the order differs, the wrong object gets the sprite and a slot stays blank.

Right now the loop calls Sprited with a name, the "Untagged" tag and an x/y position, and parents the result under crafterObject. It then fetches crafterObject.transform.GetChild(i) and sets that child's SpriteRenderer sprite to crafter.itemHolder. That second step assumes the slot just made is child i. It holds only if the core has no earlier children. It also ties the code to whatever else Sprited does, which I would still need to check. I'd rather hold a reference to the slot itself. So I create it with New, place it at (i - 1, -1.5, 0), add the SpriteRenderer with itemHolder directly, and then parent it. No index lookup is involved.

The headless harness still prints "core slots" by reading slots.GetChild(0..2) on the Crafter-tagged object. Slot order under the core therefore still matters there, and I should confirm nothing is parented before the slots. A test should check that Slot 1 to Slot 3 exist under the core at x -1, 0 and 1 with y -1.5. Each should carry a SpriteRenderer whose sprite is itemHolder.